A few spots in the main application code carry throwaway local variables and a redundant namespace qualifier. They add noise without adding meaning. In the dwg-kb update check, a copy of the `PythonInfo` parameter is taken before the work is queued. The Node MSI download step holds the directory and file name in their own locals before joining them. Log-file lookup spells out `System.StringComparer`. The request is to tidy these so the code reads directly, with no change in behaviour, log text or file paths.

In `StartDwgKbVersionCheck`, the method sets `snapshot` to `info`, and the thread-pool delegate then uses only `snapshot` for `PythonRunner.CheckLatestVersion`, `VersionUtil.IsNewer` and the "dwg-kb update:" log line. `info` is a parameter that is never reassigned in the method, so the delegate can capture it directly. The copy is only a copy of the reference. It never froze `PackageVersion`, so removing it changes nothing about what the background thread sees.

In the Node install path, `dir` and `fileName` are each used once to build `msiPath`. I inline them into a single `Path.Combine(Paths.DownloadDir, "node-v" + version + "-" + arch + ".msi")` call. The resulting path is identical. In the log lookup, `StringComparer.OrdinalIgnoreCase` can drop the `System.` prefix as long as `System` is already imported. That probably holds given the other unqualified BCL types in the file, but the compiler will confirm it. I considered going further, such as renaming fields or reworking the `_download*` assignments, but kept the scope to pure noise removal so the behaviour can be checked by reading.

The same pattern exists elsewhere. In the response parsing, a `json` local is used once and can go straight into `Parse`. I fold that in as well. There are no edge cases beyond the compile check for the namespace. A test would confirm that the MSI path string is unchanged for a given version and arch. It would also confirm that the dwg-kb update log message still prints the installed version and the latest version.